The Convert pipeline is named after a PDF unlock tool it does not implement. The private method Convert calls, its logged method name and error text, and ConvertImages' log label all say "unlockPDF". The names should describe image conversion, so that logs and the test notes read correctly.

Today setCommonSettings, called from btnconvert_Click, sets Common.ConvertCall and calls a private method named unlockPDF. That method sets Common.merge and records methodName as "btn_unlockPDF_Click". Its catch logs "Function Name: unlockPDF()". ConvertImages labels itself "unlockPDFFiles" in ls_FunctionName. None of these names says what the code does, which is start an image conversion, so anyone reading a log or tracing the call chain is misled.

I am renaming the method to StartConversion and making methodName and the error text match it. I am also setting ConvertImages' label to its real name. This is a rename only: the body, the Common.IsDemo branch and the control flow stay as they are. The method is private with NoInlining, so only the caller in setCommonSettings needs updating. Anything that matches these strings in logs, including tests, probably still needs a look. The summary comment of the Convert test describes the call chain, so it has to name StartConversion. Otherwise the documented path from btnconvert_Click through setCommonSettings to MergeProcessPresenter no longer matches the code.